The connectivity check screen can hang forever. While it waits for the manifest result after a download, a null result never stops the wait, so the screen stays on "connecting" with no way forward. And if building the services throws inside the background setup, the failure is silently lost and the check continues as if all went well. Both cases should end on the same error page as a manifest that failed to load, and the setup exception should be logged.

In ConnectivityCheckUserControl_Loaded the setup runs inside Task.Run, and the UI continuation hangs off GetAwaiter().OnCompleted. The polling loop asks GetManifestResult once a second. Its condition is manifestResult == null OR (Unknown AND waitCount != 10). The waitCount cap only guards the Unknown branch. If the manifest service keeps returning null, for instance because dradaTiaServices or its Manifest is null and the null-conditional chain yields null, the loop spins forever. The task never completes and the continuation never fires.

I am moving the cap outside, so the condition becomes (null OR Unknown) AND waitCount != 10. Both cases then give up after ten checks. The continuation already decides the next state from NeedInternetAccess. A null result left after the wait still needs a look in that continuation, to be sure it reaches the error state rather than dereferencing null. The second problem is that OnCompleted runs regardless of whether the task faulted. The exception stays on the discarded task and is never observed.

I will keep the task in a local, setupTask. In the continuation I will check IsFaulted first, log InnerException's message (the exception is an AggregateException), and go to CONNECTING_OBREFEN_NETWORK_ERROR or MANIFEST_ERROR based on NeedInternetAccess, then return. I am choosing this over wrapping the body in try/catch so the state change stays on the UI context in one place.

Tests should pin three things: a manifest that stays null ends the loop after ten checks; a throwing setup lands on the error state instead of continuing; and a normal result still follows the existing path.